This source file, and at least one sibling with the same header, does not build against the current Zenletia.Common library. Several using directives appear to name namespaces that no longer resolve. The file should compile again without any change to its behaviour.

The file opens with imports for Zenletia.Common.AST.Compound and its Builder sub-namespace, plus AST.Factory, AST.Statements, the three ASTDescriptors namespaces and AST.Globalization. These probably no longer exist as namespaces in the referenced library, so the compiler stops at the using block before it reaches any real code. Compound now seems to be a type inside Zenletia.Common.AST, with builder and factory pieces likely nested within it. A single `using static Zenletia.Common.AST.Compound` brings its static members and nested types into scope, which is tidier than recreating the old namespaces as empty shells. I'll drop the Globalization import along with the other old namespace imports, and keep the rest of the block as it is.

Another file carries nearly the same header, without the Zenletia.Common import, and needs the same edit. I still need to check that no name brought in through Compound clashes with one from Miberia.AnsiSql.AST. I also need to check that nothing this file uses came only from the dropped descriptor or globalization namespaces. The test is simply that the project builds cleanly and existing AST tests behave as before.